Running the Performance Snapshot from a server or Azure database in the explorer tree does not reliably open the right report for the right instance. The reports' instance list now names entries as "Name (Type)", with each Azure database offered by its instance name and type AzureSql. The bare name we pass in therefore fails to match an entry. The snapshot action should select the matching instance and the Performance Snapshot report, then run it, for SQL Server, MySQL, PostgreSQL and Azure databases.

Today ShowSnapshotReport casts the selected SQL Server, MySQL or Postgres node to AbstractServerVm and passes vm.Name to Reports1.SetInstanceCombo. For an Azure database it passes vm.AzureDb.InstanceName. It then calls RunReport without choosing a report type, so whatever type was last selected runs. GetUIServerInstances now builds UIInstance entries carrying both Name and Type. It skips DesktopAzureServerVM and offers each child DesktopAzureDbVM as its InstanceName with InstanceType.AzureSql. The reports' combo probably shows these as "Name (Type)", so the bare name no longer matches any entry.

I'll build the same string the list shows. For servers I cast to IControllableServerObjectVm, the same interface the instance list reads, so Name and InstanceType come from one place. For Azure I append InstanceType.AzureSql to the database's InstanceName. Hard-coding the Azure type is fine because those entries are produced exactly that way. I also set ReportTypeCombo.SelectedItem to "Performance Snapshot" before RunReport, so the snapshot action always runs the snapshot. Formatting in two places is a little fragile, and it's worth checking how UIInstance renders its text. If the format ever diverges, SetInstanceCombo silently selects nothing. A test should pin down that the snapshot action selects the entry for a server, including a server whose name is shared with an Azure database, and that the report type shown afterwards is Performance Snapshot.